The counter for detected USB-UART bridge ports is spelled "ithems", both in the bridge's UART_Bridge method and in its caller. The misspelling makes the code harder to read and search. The count should be named "items", with port detection and combo-box filling behaving exactly as before.

UART_Bridge takes the port array, a status flag and a counter by ref. For each device whose ID contains the CP210x VID/PID string, it writes the port's DeviceID into USB_UART at the counter's index, sets status to true and increments the counter. The caller declares the counter locally, passes it by ref, and uses it with Take to fill cmbPort. The only problem is the spelling "ithems". I want a pure rename to "items", with no change to behavior or to the method's signature shape.

Because the caller passes its arguments by position, not by name, it binds to the parameters by position. Renaming the parameter therefore cannot break them. I still rename the caller's local so the two sides read the same way. Other call sites, if any exist, probably still need a look for consistency. A good check is that detection still fills the array from index 0 and that the combo box lists exactly the matched ports.